The device editor code in the PSoC fitter's design-wide resources is out of step with FitLib's design-wide resource API. Wherever the editor needs the pin model, for example to unlock or lock pins, look up a pin's location, or find which pin sits at an I/O box, it asks the manager for that model through an interface that no longer serves the request. Some types the editor relies on now live in their own directives area of FitLib. The editor should build against the current FitLib again, and pin locking and pin lookup should keep working exactly as before.

Four places in this class fetch the pin model the same way: the method that clears locking data and then walks rtlNames, Lock, GetPinLocation and GetPinAt. Each one casts DWRMgr to ICyResourceMgr and calls GetResourceModel<CyPkPinModel>(CyResourceType.Pins). The rest of each method uses the model it gets back. That includes the BeginGroupingDataSets deferral in Lock, the ElabInfoDB check, and pinModel.GetPinAt with PinData. None of that needs to change.

As I understand FitLib now, resource model lookup probably belongs to ICyResourceModelMgr rather than ICyResourceMgr, so the cast has to point there. The control-file types, ICyControlFileGenerator and CyControlFileAttributeLine, sit in NorleNo.Device.FitLib.DesignWideResources.Directives. That is why this file and its sibling device editor files each need a using for that namespace. In another file, GetOwningProject needs LanlaToProjectPSoCExe instead of LanlaToProjectExe. Other files change alongside this one, so the editor as a whole still needs a full build to confirm it compiles.

I am keeping the explicit cast at each call site and not changing DWRMgr's declared type. I am also not adding a shared pin-model property. The cast matches the existing pattern, keeps the edit small, and leaves DWRMgr's other uses alone. A helper would remove the repetition, and I may do that later, but mixing it into an API realignment makes the change harder to review.

The cast is unchecked, so it would throw at runtime if DWRMgr ever failed to implement ICyResourceModelMgr. I still need to check that the concrete manager does implement it. Tests should cover the behaviour that depends on the pin model. After unlocking, all locking data is cleared, as the existing comment warns, and the named pins are handled. Lock with locked true and locked false sets the lock state on the named pins. GetPinLocation returns the right location with the correct locked and isFitterPlaced outputs. GetPinAt returns the pin name at an occupied I/O box and nothing for an empty one. A check of the owning-project property would also catch a mistake in the GetOwningProject type argument.